The MPP Cloak phase test case (TP12_1) reports wrong results in two places. The SRQ/Cloakl 500 ms delay check passes and gets its result mapped, but it never appears in the test object's list of tests, so it is missing from the report. In one branch of the tCloak timing check, the EOP-to-EOP gap is compared against a window of 475 to 525 instead of 0.475 to 0.525 seconds. As a result, a correct timing fails there. Both checks should report consistently with the rest of the test.

When the SRQ/Cloakl packet with the 500 ms delay is found, the code marks mpp1_TP12_1_SRC_Cloakl_Delay_OBJ as PASS and calls UpdateTestResultswithMapping. It never passes that object to testobj.AddTest, so the result probably never reaches the collected test list. I'll add the AddTest call right after the mapping update, before the Cloak phase lookup. The non-pass paths for this object still need a look, to see whether they register it elsewhere or whether it's also missing there.

The second problem is in the tCloak check. In the else branch, TimeDifference_EOP_OR_EOP_Cloak is computed as prevEOP.dStartTime minus msg_Cloak_New_EOP.dStopTime. The other branch compares a similar difference against 0.475 to 0.525 seconds. This branch multiplies those bounds by 10^3, and the comment there admits the scaling differs. Both differences are built from the same kind of message timestamps. StaticHelpers.FormatTime applies to dStartTime elsewhere, which suggests these are second values. So the ×1000 scaling looks like a unit mistake, and a real ~500 ms gap can never pass it. I'll use the literal 0.475 and 0.525 bounds and rewrite the comment to say the window matches. I'm keeping this inline rather than adding a shared constant, to leave the change small.

A test should feed a prevEOP/new-EOP pair about 0.5 s apart through that else branch and expect PASS. Values just outside 0.475 or 0.525 should give FAIL, and the boundaries themselves should pass because the comparisons are inclusive. Another test should check that the Cloakl delay object is present in testobj's test list after a successful detection.